The settings screen reads each of the SOUND and VIBRATE preferences twice to choose which toggle button to place. The branches are meant to cover every case, but the second test restates the first. The code should say plainly that one of the two buttons is always placed.

Today the setup in SettingsHUD checks `PlayerPrefs.GetString("SOUND") != "OFF"` and places `soundOff`. It then uses `else if (... == "OFF")` to place `soundOn`. VIBRATE follows the same pattern with `vibrateOff` and `vibrateOn`. Because the two conditions are exact complements, the second check can never be false once the first one fails. All it does is look up the preference a second time. It also suggests a third case where neither button is placed, and that case cannot happen. The comment already says a missing key counts as the default "ON", so the first test alone decides between the two.

The fix is to replace each `else if` with a plain `else`. Behaviour does not change: a missing key, "ON", or any other value still places the Off button, and only "OFF" places the On button, at the same positions. I could cache the string in a local instead, but the simpler `else` removes the redundancy with less churn. A test should check that exactly one button is placed for each preference: for a missing key, for "ON", and for "OFF".